Italic monospaced exports lose parts of glyphs. With italic on, a character exported in monospace mode comes out with less ink than the same character in a proportional export, so slanted strokes get clipped. The range check can also be fooled: a very large character count slips past the validation instead of being rejected as an invalid range. On top of that, measuring the monospace width leaves a bitmap undisposed for every glyph. Italic monospaced glyphs should keep all their pixels, oversized ranges should be refused, and measuring should not leak bitmaps.

For italic, the glyph bitmap is made twice the measured width, and the text is drawn at 0,0 with Near alignment. The spare room therefore lies entirely to the right. In monospace mode the fixed width comes from the widest glyph between space and 'Z', and the window taken out of the glyph bitmap is centred. A glyph drawn at the left edge of a double-width bitmap partly falls outside a centred window, which probably explains the lost ink. Proportional mode hides this because CutEdges trims empty columns from whatever it is given. Rather than changing how the window is cut, I will draw italic glyphs a quarter of the bitmap width in (x / 4), so the ink sits in the middle where the centred window looks. Non-italic drawing stays at 0. I will update the comments so they no longer claim glyphs are drawn top-left.

The range check computes firstChar + numChars in int. With a huge numChars the sum wraps negative and passes the `>= 65536` test. Widening the sum to long closes that hole. The other conditions, and the exception message, stay as they are. In the width-measuring loop, each glyph bitmap is only read for its Width, so it can be disposed right after the Math.Max.

The test should run the monospace-versus-proportional comparison both with and without italic. For each glyph from space to 'Z', it should check that the fixed width equals the proportional maximum and that the summed pixel levels match between the two exports. That needs a small helper on the test's font reader that sums the levels over a glyph's width and height. The overflow and dispose fixes would be hard to observe in an export test, so I will rely on reading the code for those.